When a transaction form opens with a vault GUID, or needs stored transaction data fetched by VAN reference, it calls the gateway directly on the screen's own thread. While those calls run, the form stops responding: it does not repaint, and any messages it should handle wait until the calls finish. The submit path already avoids this by running its gateway call on a worker thread and pumping messages while it waits. The startup remote-data load should behave the same way, so the screen stays responsive during slow or hanging gateway calls. Failures must still set RemoteDataLoadFailed and be traced as they are today.

Right now the loading method works out the merchant from either the vault operation or the first payment. Inside a try block it calls ClientRequestHasVaultGuid and, if a GUID is present, fetches vault data through Transactions.GetVaultData. If RequiresTransactionDataDownload is true, it also fetches TransactionDataFromStorage by VAN reference. Any exception sets RemoteDataLoadFailed and writes a trace line. All of this runs on the caller's thread, which is the screen's thread when a UI is shown. The submit method further down already solves the same problem inline: it creates a Thread, starts it, and loops on Join(50), calling Application.DoEvents when UIRequired is set.

I'm moving that loop into a private helper that takes a ThreadStart, and I'll have both sites use it, so the pattern exists in one place only. The submit method turns its delegate into a ThreadStart and passes it to the helper, still between SetBusy(true) and SetBusy(false). The load method calls ClientRequestHasVaultGuid up front, on the calling thread, and only the gateway calls and their try/catch go into the worker delegate. The catch has to stay inside the delegate. An exception thrown on the worker would never reach a catch on the caller, and it would probably bring down the process.

The helper keeps the same polling and still calls DoEvents only when UIRequired is set. Headless runs simply block on Join in 50 ms steps. Pumping messages brings back reentrancy: while the load is in progress the user could close the form or trigger other handlers. I should check whether anything disables input during the load, the way SetBusy does for submit. The worker writes f_PaymentInformationFromVaultGuid, TransactionDataFromStorage and RemoteDataLoadFailed, and the caller reads them only after Join returns, so they are seen correctly afterwards.

A test should cover three things. First, a failing GetVaultData still leaves RemoteDataLoadFailed set, and the method returns normally without throwing. Second, with UIRequired false the load blocks until both fetches finish and the fields are filled. Third, the submit path still reports the worker's error after SetBusy(false).